The loop variables that walk the bus libraries have terse names, `i` and `l`. The context-menu loop also has a redundant copy into `child`. The same library object goes by different names in nearby code, which makes it harder to read. The names should be consistent and descriptive, with no change in behaviour.

In the setup code, the loop over `bus.libraries.Values` names each entry `i`. It looks up `libs[i.name].active`, records the last active one as `activeChild`, and adds every entry to `sortedChildren`. Later, when there is more than one sorted child, the menu-building loop walks `sortedChildren` as `l` and copies it straight into a local `child`. The body then uses only `child`. That copy does nothing now: C# foreach variables are fresh per iteration, so any lambda or handler that captures `child` would behave the same if it captured the loop variable directly. I name both loop variables `child` and drop the copy. The body already reads `child`, so it stays the same.

This is purely a rename. The `KeyNotFoundException` on a missing name and the last-active-wins rule stay exactly as they are. I only need to confirm that no other `child` is declared in either enclosing scope. Existing menu and active-selection tests should pass unchanged.